On the registration settings page, choosing NMI as the payment gateway, entering its gateway URL and saving does not keep the URL when the PayPal checkout option is off. The URL should be saved regardless, or NMI payments cannot reach the gateway.

The settings test already saves the page and checks the campaign value and the Authorize.NET IPN link. The NMI path is not exercised. I suspect the save handler writes NMIGatewayURL only inside the branch for the PayPal checkout option, so with that option off the value is dropped. That still needs a look in the settings code. The fix probably belongs there: the NMI URL should be stored on its own and not depend on the PayPal setting. I don't want to make the NMI field show or save only when PayPal is on, because that would hide the real coupling.

The test should pin down the user-visible outcome. It posts a ddlGateway change to NMI, which also causes a postback. Then it saves with txtNMIGatewayURL set, leaving the PayPal checkbox unchecked. It then asserts exactly one TabModuleSettings row for this tabModuleId with SettingName NMIGatewayURL and the posted value, rather than only checking the rendered page.